The cash manager keeps its reference to the score manager in a field called `cashmr`, and the comment above it misspells "manager". The name suggests a cash-related object when it actually holds the score manager, so the star-rating logic in `calculateTime` is hard to read: every comparison reads `cashmr.timer` against `cashmr.bestTime`. I'd like the field named for what it holds and the comment fixed, so anyone reading the timing thresholds can see where the values come from. Behaviour must stay exactly the same: the same star values are written for the same times, and starting coins work as before.

`CashManager` holds a private `ScoreManager` reference named `cashmr`, filled in `Start` via `FindObjectOfType<ScoreManager>()`. `calculateTime` reads `timer` and `bestTime[LevelManager.currentLevel]` from it. It writes 3 to the "Lev" + (currentLevel + 1) key when the timer is at or under the best time, 2 when it is within 5 seconds over, 1 when it is over by more than 5 but at most 10, and 0 beyond that. The name `cashmr` hides that this is the score source, and the comment says "managet". I'm renaming the field to `scoreManager` and fixing the comment. This is a readability problem, not a behaviour bug.

A pure rename is the whole change. I'm not restructuring the branch chain, even though caching `bestTime[LevelManager.currentLevel]` in a local would shorten it. That would mix a logic-adjacent edit into what should be a mechanical change. The thresholds, the inclusive and exclusive boundaries, and the "Lev" + (currentLevel + 1) key all stay byte-for-byte the same. The Tcoins seeding in `Start` and its comment about a zero balance being reset to 200 also stay untouched. The field is private, so other scripts cannot reference it by name. Any serialized data is also unlikely to depend on it, since it is assigned at runtime, but that is worth a quick check. I'm making a similar local rename elsewhere, `temp` to `index` in the sprite picker, in the same spirit.

To test this, the star values should be pinned at the boundaries: a timer exactly equal to the best time gives 3, exactly +5 gives 2, exactly +10 gives 1, and just above +10 gives 0. The results should match before and after the rename. Beyond that, a clean compile is the main check.